Posting a form through HttpSocket.PostSync or PostAsync, in both the Client and Server libraries, sends the field values unencoded. A value that holds a space or an ampersand, such as "page & co", breaks the request body: the server reads the wrong fields or a truncated value. The body should be proper application/x-www-form-urlencoded, so "page & co" arrives as "page+%26+co". This matters because real page and object names often contain such characters, and both libraries should produce the same body.

Right now the form overloads of PostSync and PostAsync build the body by joining each key and value with "=" and "&" without escaping anything. The existing test only posts id=7 and name=page, so the missing encoding never shows: those values have no reserved characters. Any value with a space or an ampersand comes out as raw text in the body, and the ampersand gets read as a new field separator.

The fix belongs where the body string is put together in each library's HttpSocket. Every key and value should be encoded the standard form way, with spaces as "+" and reserved characters as percent escapes. I will use the framework's form encoder and not write my own escaping. That way "&" becomes "%26" and space becomes "+" exactly as a server expects. I also want the content type kept as application/x-www-form-urlencoded, and the file overloads should still send raw bytes with their given or default content type. The Client and Server copies probably build the body separately, so both need the same edit.

In the test I will change the posted name to "page & co" and expect "id=7&name=page+%26+co" for the sync calls on both libraries. The async expectations change the same way, and the file uploads, including the text/plain one, stay as they are. I keep the field order id then name to check that ordering survives. A value with both a space and an ampersand covers the two separate escapes in one assertion.